The data service client and the notificator client both draw every channel from one shared ChannelFactory. Once an ended channel is replaced and aborted, later calls through that client can fail, so one broken call can leave the whole client unusable until the process restarts. Replacing an ended channel should leave the client working, with new calls succeeding on fresh channels. The caller's endpoint behaviour must still be applied to every channel, because under Mono the credential headers travel only through it.

Right now the constructor builds a single ChannelFactory<IDataService> from the binding and endpoint address and adds the caller's IEndpointBehavior to its endpoint. The channel getter takes a lock and creates a ChannelProxy from that factory when _channel is null or when CheckIfIsEnded reports the current one ended. The replaced proxy is aborted later by its own dec calls, once its last holder returns. Every channel, old or new, comes from the same factory. My reading is that aborting an ended channel can drag down that shared factory's state, so the replacement channels it makes are unusable too. That is probably why one failure seems to stick to the client.

The fix is to give each channel its own factory, the way the static ChannelFactory.CreateChannel does. The constructor only stores the behaviour, and a private CreateChannel helper builds a new factory from _binding and _endpointAddress, adds the stored behaviour if there is one, and returns the channel. I considered keeping the shared factory and recreating it once it faults. That would need extra state checks inside the lock and would still tie live channels to a factory another call might be tearing down. A factory per channel is simpler and matches the static path. The behaviour has to go onto each factory's endpoint, or Mono loses the credential headers. A null behaviour should still work.

The notificator client base uses the same shared-factory pattern and needs the identical change. A test should end or abort a channel, then check that the next call gets a new working channel carrying the behaviour, while calls still holding the old proxy finish before it is aborted.